The formatter emits invalid JSON in two cases. Property names are written without escaping, so a quote, backslash or newline in a name breaks the output. Nested JSON inside a string value escapes its quotes but not its backslashes. Both should come out correctly escaped.

Today the property writer builds the name with string.Format, putting jPro.Name between optional quotes exactly as given. A name like a"b\c followed by a newline therefore produces broken output, and the same raw text appears in the bare-name mode. Separately, when a string value parses as a JSON object or array and gets pretty-printed inline, strInSt is wrapped in quotes after replacing only " with \". Any backslash already in the inner text stays single, so the inner content no longer round-trips. Backslashes have to be doubled first, before quotes are escaped, or the backslashes added for the quotes would be doubled too.

For names I call JsonConvert.ToString, which returns a quoted, escaped literal. I strip its outer quotes and keep the existing quot logic, so nameWithQuot false gives the escaped name without quotes. That is better than hand-rolling replacements, which would miss control characters. For nested values I deliberately keep real line breaks unescaped, since that is the layout the formatter intends. The tests should cover a dictionary key holding a quote, a backslash and a newline in both quoting modes, and a nested string value that contains an escaped backslash.